Several types used across the form-field and document code have names that say nothing about what they are: numbered variants such as BorderStyle2 and BorderStyle3, or PdfDocument2 and PdfDocument3, plus a bare name like abo. Two "border style" types look related, yet one builds a field's appearance text and the other is a line style. This makes the widget, text box and font code hard to read and easy to misuse. Each of these types should carry a name that states its role, with no change to how forms are read, edited or written.

The widget code is full of casts and constructors whose type names hide their purpose. Every path to the owning form goes through ((ControlBase2)this).Form, for SetModified, SetNeedAppearances and GetFontRegistry. The font setter and zdd both build a /DA string with a BorderStyle2, appending the font's appearance data, border data and a registry font name. BorderStyle3 is the line-style enum behind the BorderStyle property. ReadBorderStyle maps the /BS /S letter through "SDBIU" to it and falls back to Solid. SetBorderStyle writes it back through "SDBIUD". PdfDocument3 is the static side that supplies GetDefaultFont, Conformance and IsInitialized. PdfDocument2 is what the reader's GetDocument is tested against before kid dictionaries are updated.

The trouble is purely one of naming. BorderStyle2 and BorderStyle3 sit side by side yet do unrelated jobs, and the same holds for the two PdfDocument numbers. So I am renaming each type to its role. BorderStyle2 becomes DefaultAppearance, since it builds the /DA text. BorderStyle3 becomes BorderLineStyle. ControlBase2 becomes PdfFormFieldBase. PdfDocument3 becomes GeneratedPdfDocument and PdfDocument2 becomes LoadedPdfDocument. TextLayoutEngine2 becomes ContentGraphics, abo becomes SolidColorBrush, and ContentStream2 becomes PdfStreamObject. FormContext2 becomes LoadedForm and ItemCollection2 becomes TextFieldWidgetCollection. I could add using-aliases or thin wrapper types with the new names instead. That would leave two names for each thing, which is the very confusion I am removing, so a straight rename is cleaner.

Behaviour must stay identical. The letter tables "SDBIU" and "SDBIUD", the Solid fallback, and the order of Append calls in the /DA builders are untouched. So are the null-conditional calls on Form and the Form != null checks around font registration. The call to EmbeddedFont.Load passes a typed null cast. That cast must follow the parameter's new type, ContentGraphics, or the call no longer matches Load's signature. The casts to PdfFormFieldBase are still needed to reach Form on the base, so I keep them and change only the type name. Comments that name the old types also need updating, such as the note about a writable document with a kids entry. Otherwise they would point readers at names that no longer exist.

Other files use the same types, and each has to move with this one. TextBoxControl uses the appearance builder, the stream type when decoding a stored value, the form context for AccumulateKidsValues and calculations, and its kid item collection. BindingRecord returns the line style and builds the padding, margin and inset nodes. EmbeddedFont reads the document conformance flags and declares Load's engine parameter. DocumentBuilder's image and slot tables are keyed by the stream type, and its doc comments name it too. There are probably more uses elsewhere. I will search the whole project for each old name, including comments and strings, before I call this done.

One thing still needs a look. BorderStyle is a public property on this internal class, so if BorderLineStyle reaches any public surface, the rename is visible to callers. I should check whether that is the case before treating it as internal-only.

For testing, the main guard is that the project compiles with none of the old names left. Beyond that, the tests should pin down the things a rename could disturb by accident. A border style set to Dot should still read back as dashed, and a missing /BS should still read as Solid. The /DA text produced when setting Font or the text colour should be byte-for-byte the same as before. Loading a document with kid widgets should still update every kid that carries an appearance string.